The language helper works, but it is hard to read. Its local names carry a stray "a" prefix meant for parameters (aPropertyName, aCount, aIndex, aLangId, aXmlDocument). Some temporaries exist only to be passed on once. One XPath result is cast to XmlElement for no reason. The list-item lookup reaches through GlobalHelper.CurrentLang for a value the helper already owns. The other helper classes are getting the same naming cleanup, and this one should match them. Translated strings, language fallback and list loading must behave exactly as they do now.

LangHelper does four main jobs. It fills its string properties by looking up each name through reflection and GetXMLText. It resolves a single key against CurrentLangNode, falling back to a data[@name=…]/value XPath query. It reads numbered list items until one comes back empty. It picks the language node in RefreshCurrentLangNode. That method falls back from CurrentLangID to the Outlook language ID, and then to ERegistryEntry.EN, when the dictionary has no entry or the entry's Resource is null. All of this works. The trouble is noise. Locals use the "a" prefix the codebase keeps for parameters, and values are held in one-shot variables such as myProperty, langRes and langDic. The XPath result is called tempString even though it is a node.

The plan is to give the locals plain names: propertyName, valueNode, count, itemID, langId and xmlDocument. I will also inline the temporaries that are used once. The reflection call becomes a single chained statement. GetLangResources returns the dictionary initializer directly instead of assigning it to langDic first. RefreshCurrentLangNode passes LangDic[langId].Resource straight into LoadXml.

Two spots need more than a rename. First, in the XPath fallback the old code casts the result with `as XmlElement` before reading InnerXml. InnerXml is defined on XmlNode, so the cast adds nothing. I will drop it and read valueNode.InnerXml directly. For a node selected by a path ending in /value, the result is an element anyway, so the text returned should not change. Second, the list-item loop builds its key from GlobalHelper.CurrentLang.ControlList. Since this code already runs inside the language helper, I will use the instance's own ControlList. That is only the same behavior if GlobalHelper.CurrentLang is this same instance, which is probably true but needs a look before I commit to it. If a second LangHelper is ever created, its ControlList should be the same fixed value. I still want to confirm that ControlList is not per-language state.

Error handling stays as it is. If GetProperty returns null for a listed name that has no matching property on LangHelper, the chained call throws a NullReferenceException. The surrounding catch swallows it, just as it did when the result sat in myProperty. In RefreshCurrentLangNode the fallback chain and the closing ContainsKey guard keep their structure, only renamed. If the resolved resource were somehow null, LoadXml would throw before and after alike, and the catch covers both. The list loop still stops on the first empty string, and its counter still increases after the key is built, so the first key still ends in 0.

I considered going further, for example replacing the property-name array with direct assignments or removing reflection entirely. That would be a real behavior change and a larger diff, and it does not belong in a naming pass. The same restraint goes for the other helpers being cleaned up alongside this one: the registry helper, the Word helper, and ThreadHelper's STAThreadRun spelling fix. Any callers of renamed public members such as AudioFileFilter and STAThreadRun must be updated across the project. Nothing public in LangHelper changes name.

Tests should pin down the observable results. After switching language, each listed property should hold the same text as before. A key that exists only as a data/value entry should still resolve to its inner XML. A list should return exactly its numbered items and stop at the first gap. An unsupported or resource-less language ID should end with CurrentLangID set to the English entry and CurrentLanguageInfo matching it.